On Firebird, the product page fails once a user holds rights on more than one product. The query that reads which products a user may see has its subquery wrapped in double parentheses. Firebird treats that as a subquery that must return a single value, so it errors as soon as the user has a second product right. The product tree then cannot list the products under a category.

The list should work the same for any number of products. The existing client test only makes one product, so it never hits this case. It should make two and check that both appear.

The permissions query ends with `substring(Permissions_code,3 ,1)=1))`. For Firebird, the code currently rewrites only that substring call into `substring(Permissions_code from 3 for 1)='1'` and keeps both closing parentheses. It also keeps `in ((select MP_id ...))`. SQL Server reads the double parentheses as a set. Firebird reads the inner parenthesised select as a single-value subquery, which errors once the select returns more than one row. With one product right it returns one row, so the bug stays hidden.

The fix belongs in the same Firebird-only branch. I chain two `Replace` calls. The first turns `((select MP_id` into `(select MP_id`. The second matches the substring call together with its `))` and writes the Firebird form with a single `)`. Dropping one parenthesis on each side keeps them balanced. Changing the shared SQL text for every database would touch SQL Server behaviour I have no reason to change. The Firebird branch already patches this string, so extending it is the smallest change. The second match must include the trailing `))`, or the parentheses end up unbalanced. I also want to check that `((select MP_id` appears only once in the string, so nothing else is rewritten. I add a short comment saying why the parenthesis is removed.

In the test `ProductMadeOnTheProductPageShowsItsPropertiesAndIcon`, I loop the 新建物料 dialog over `code` and `code + "-2"`. I assert that the expanded category has exactly 2 children, and select the first. I can't be sure which product sorts first, so the 属性 check only asserts that `lbcode` starts with `code`. The 全部展开 grid lookup then uses the code that was actually shown, not the literal `code`. Together these pin down that both products are listed, and that the selected one still shows its properties and its status icon.